Looking up a rotation table item (FrtTABRODIZIOITEM), or its view row, by an id that does not exist currently throws instead of returning nothing. The lookup fails because the code still tries to detach a result that was never found. Callers should get null for an unknown id so they can handle "not found" themselves rather than dealing with an unexpected exception.

Both lookup methods query by IDTABRODIZIOITEM with FirstOrDefault. One queries conn.FrtTABRODIZIOITEM and the other conn.ViewFrtTABRODIZIOITEM. Each then unconditionally calls conn.Entry on the result to mark it Detached. When the id is unknown, FirstOrDefault yields null. Entry is then called with null, and that probably throws an argument exception from Entity Framework. So callers never see the null that the method signature implies. The existing comments even note that the null still reaches Entry.

The smallest fix is to detach only when an entity was found and otherwise return null unchanged. I prefer this to switching to First, which would throw a different exception, and to substituting a new empty object. The view method already starts with a new ViewFrtTABRODIZIOITEM, but that object is overwritten by the query result anyway. Returning a blank entity would also hide "not found" from callers that later pass it to Alterar or Excluir. The comments need updating so they say null is returned as is.

Callers that currently rely on catching the exception should still be checked. A test should cover both paths in both methods. An unknown id should return null without throwing. A known id should return an entity that is detached from its context.